In the admin pages that fill category dropdowns, the local variable holding the indentation prefix for nested categories is called `Introduction`. The name says nothing about its job and misleads readers. It should be renamed to describe what it holds, and the dropdown output must stay exactly as it is.

In this page's category dropdown loop, each row from `ncDB.GetSortCategories(true)` gets a prefix of full-width spaces, one for each level of `Depth`. That prefix, then "├", then `CategoryName` forms the text of the item added to `ddlCategory`, with `CategoryID` as its value. The buffer for the prefix is called `Introduction`. That reads like a field for descriptive text, not an indent. The same loop appears in at least two other admin pages, so the rename should go through all of them together. It should not be fixed in one place and left stale in the others. One of those pages also uses the terse names `NCidx` and `NCName` for the selected category's id and name. Those are worth renaming at the same time.

I'm keeping this to a pure rename, `Introduction` becoming `indent`, with identical concatenation. The item text, the values, and the `CatID` selection check all stay the same. Pulling the repeated loop into a shared helper is tempting, but that is a bigger change than this task needs. A test only needs to confirm that rendered dropdown labels are unchanged for nested categories.